The item-drop scripts for the mouse handlers (candy, bear, drum, milk) each keep a public static flag called `bienmoi`. That name says nothing about what it tracks. I want it to read clearly as "the item has been given to the character", with no change in behaviour.

In mouse_dan, `bienmoi` starts false in Start. It flips to true once the drum is handed over: the "dan" cursor and hint 4 are hidden and "dan_char" is shown. After that, every Update where it is true calls Invoke("waitingtime",3). The flag means "the item was given", but its name gives no hint of that. The same pattern and the same name appear in mouse_keo, mouse_gau and mouse_sua. So I'm renaming it to `given` in all four, to keep the sibling scripts consistent and so a reader can recognise the shared state machine.

This is a pure rename. The initialisation, the assignment point and the Invoke condition all stay as they are. The field is public static, so other scripts could reference `mouse_dan.bienmoi` by name. I still need to search the project for any such references and update them, or compilation breaks. A test only needs to pin down that the scene sequencing behaves exactly as before.